The report tests read grid columns through a helper class that lives inside one unrelated report's test file, the process handover summary. Other report tests, including the semi-finished inspection ones, quietly depend on that file. The kiln-car test file keeps its own private copy, which converts cell values differently and fails on an empty cell. I want one shared way to read a grid column, and a shared way to double-click a grid row, so that each report's tests stand on their own and treat blank cells the same way.

Today the semi-inspection tests call Grid.Values to read the goodscode column of dgvSemiCheck after each search. Grid is an internal static class declared at the top of the handover summary test file. It has two methods. Values maps every row's cell to a string with Convert.ToString, so a null cell becomes "". DoubleClick makes a row current and invokes the protected OnCellMouseDoubleClick through reflection. The kiln-car tests carry a private Rows helper that calls Value.ToString(), which throws on a null cell. That is a real difference in behaviour hiding behind what looks like the same helper.

I plan to move the column reader into its own shared helper, ReportGrid.Values, keeping the Convert.ToString semantics. Blank rows already matter: the handover and procedure reports expect a "" entry in their GoodsCode sequences. Row double-click goes onto Ui as Ui.DoubleClick, taking the grid control and a row index, because it is a UI gesture rather than report-specific logic. I could leave Grid where it is and just make the kiln-car file use it, but then every report's tests would still depend on one report's file. Once the old class and its System.Reflection using are deleted, the reflection has to live wherever Ui.DoubleClick is implemented.

In this file the change is a mechanical rename of every Grid.Values call to ReportGrid.Values. The same goes for the handover, procedure and kiln-car files, whose Rows calls also switch over. The existing assertions should pin down the behaviour: the ordered goodscode lists after each month, user-code and status filter, and an empty grid after the MSG_CMN_I002 no-data search. The kiln-car empty-grid checks now go through the null-tolerant reader.